When a link end uses a spot that is not a side spot, the side it leaves from or arrives at is chosen by separate corner logic. That logic ignores orthogonal routing and does not go through the Knot's usual side selection. As a result, such links can pick a different side than an equivalent link that lists every side. Non-side spots should choose their side exactly as an all-sides spot would, with the same orthogonal handling, so that link routing is consistent.

Today, at the end point, a side spot goes through knot.GetSideAngle(rect, spot, angle, ortho). Any other spot falls to CornerSide(rect, angle). CornerSide compares the angle, measured in the port's own frame after subtracting the tilt, against the atan2 corner angle of the port's NaturalBounds and returns 0, 90, 180 or 270. It never sees the ortho flag, and it applies its own boundary rules: at exactly the corner angles it leans toward 180 on the left side and toward 0 on the right. Whatever tie-breaking and orthogonal treatment GetSideAngle applies is therefore skipped for non-side spots. That makes two implementations of one idea that can disagree.

Rather than patch CornerSide to take ortho and mimic the Knot, I'll feed GetSideAngle a static spot that carries all four side flags, with NaN coordinates and 15 as its flag value. Then non-side spots pick among every side through the same path, and CornerSide can go. The mapping from the returned side to a port point and the tilted direction stays unchanged. I still need to check that GetSideAngle really only reads the side flags of the spot and not its NaN x and y, and how it handles a degenerate rect with zero width or height. A test should route an orthogonal and a non-orthogonal link to a plain, non-side spot on both an untilted and a tilted port. It should confirm the chosen side equals what an explicit all-sides spot yields, including at angles right at the corners.